When a track is test-driven from the level editor, there is no way to pause. The race scene has a pause button, and its menu offers resume, home, leaderboard and controls. The editor's test drive has none of that, so a player can't stop time mid-drive or leave for the home screen from there. Test driving should offer the same pause button and menu as a normal race. Pausing should freeze time, Resume should continue the drive, and Home should leave the editor the way it leaves a race.

Today the race scene builds its pause menu inline. It creates a "Pause" object with a PauseMenu component and sets its timer and level loader. It then adds the PauseButton, a PauseMenu container holding Resume, Home, LeaderboardButton and ControlsButton, and a ControlsMenu. Race-only pieces go on afterwards: the Vote button, the vote menu and the start menu. At the end of the scene, pauseMenu and controlsMenu are hidden in one long Hide call along with everything else. EditorScene builds editorUI, raceControls and grid, but no pause menu, which is why test driving can't be paused.

Copying those lines into EditorScene would work, but the two copies would drift apart. Instead I'll move the shared part into a helper, Pause(parent, timer, loader). It builds the same hierarchy, hides pauseMenu and controlsMenu itself, and returns the component. The race scene calls it with a null parent, which should match the old parentless Obj("Pause"); I still need to check that Obj treats a null parent that way. The race scene then adds vote, voteMenu and startMenu as before, and its final Hide call no longer lists the two menus. In the editor I'll parent the pause object under editor.raceControls. That way it probably appears only while test driving, assuming raceControls is what gets toggled on and off with the drive.

The main edge case is that the editor has no Timer, so the editor's PauseMenu gets a null time. I need to look through PauseMenu's handlers for pause, resume, home, leaderboard and controls to make sure none of them dereference time unguarded. Vote and startMenu will also be null in the editor, so any code that touches them must cope with that or never run there. The editor's loader must also be a working LoadLevel, so that Home can load the home scene from the editor.

The tests should pin down the behaviour end to end in the editor test drive. Pressing PauseButton should set Time.timeScale to 0. Pressing Resume should let the drive continue, and TestDrive should still end the drive afterwards. Starting another drive, pausing and pressing Home should land on loaded level 3. The race tests should keep passing against the refactored race-scene pause menu, which confirms the shared helper didn't change anything there.